Test helpers for holding an input action, reading the current UI selection, choosing a button, and entering the online Hub are scattered and duplicated across test classes. Tests borrow them from one another (for example LevelTests.Hold, PauseMenuTests.Choose), and there are two differing ways to enter the online Hub. All game tests should share one consistent set of these helpers.

Today PauseMenuTests owns Selected, Choose and EnterOnlineHub(bool). MenuTests has its own private Selected. LevelTests has Hold and a second EnterOnlineHub() that calls PlayOnline, waits for PhotonNetwork.IsConnected, and creates a room. PlayerTests has a private Hold that goes through its Pad. WidgetTests, SettingsTests and CollectibleTests reach into other test classes for these helpers, which ties unrelated fixtures together. I will move one copy of each into the GameTest base class as protected static members, so every test inherits them. Hold will act on the local Player's PlayerInput. Selected will read EventSystem.current. Choose will keep its optional wait. For EnterOnlineHub I keep the PauseMenuTests version: it adds a fake lobby room, steps once after PlayOnline, then either creates or joins. That covers both cases. Its parameter gets a default of true, so the parameterless calls that used LevelTests' version still create a room.

The base class needs using directives for UnityEngine.InputSystem and UnityEngine.UI. The old copies come out, and callers drop their class prefixes. PlayerTests' Hold used Pad rather than Player's PlayerInput, so I still need to check that these are the same component. Nothing else changes in behaviour, so the existing tests staying green is the check.